In NoticeSoundPlayer.Play, the local holding the looked-up notification sound is named `ch`. That name reads like a leftover from "channel" or "choice" and says nothing about what it holds. It should be renamed to say it is the sound, so the method is easier to read. Playback behaviour must not change.

Play looks up a NoticeSound by id through NoticeSounds.ById and keeps it in a local called `ch`. It then returns early when the id is "none" or the volume is zero or less. For the "windows" id it plays the system "Notification.Default" alias through PlaySound. Otherwise it loads the pack resource named notice-{id}.wav. The `ch` name is unclear, and the type is already NoticeSound, so `sound` is the name that matches. I'm keeping the explicit type and the fully qualified SynoNia.Core.Notifications.NoticeSound declaration as they are. This is a rename and nothing more, so I'm not tidying up the namespace usage in the same pass.

The variable only lives inside this method. It is used in the two id comparisons and in the resource URI interpolation, and all of those uses must be updated together. The rename doesn't touch any call site or public surface. There is no new logic to test. The existing behaviour, meaning early return for "none" or non-positive volume, the Windows alias path, and resource lookup by id, should stay exactly the same. The build compiling cleanly is the main check.